The named pipe the script connects to currently gives every member of the local Users group full control over it, including rights to change its permissions. Access should instead go only to the account running the program (plus LocalSystem), with just the rights it needs. The script must still connect, and the server must still be able to open further pipe instances.

Right now, rule2 is built from a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid, with WindowsIdentity.GetCurrent().Owner passed as the domain argument. That domain argument is unclear. The builtin Users SID does not use a domain, so it probably has no effect, and Owner is the default owner of new objects rather than the user's own SID. When the process is elevated it can be the Administrators group. The result is that any local user gets PipeAccessRights.FullControl, which is more than the script needs. I will use WindowsIdentity.GetCurrent().User directly, since that is the account the script runs under. I will grant ReadWrite so it can exchange messages. I will also grant CreateNewInstance, because the server side probably opens more than one NamedPipeServerStream on the same name, and once pipe rights are narrowed that needs this right explicitly. The LocalSystem rule stays as it is.

The Mono comment above the thread names WindowsIdentity.Owner, so it has to say User now. The try/fallback behaviour it describes is unchanged. A test should check three things: a client running as the same user can still connect and exchange messages, a second server instance can still be created under that name, and the pipe's ACL has no entry for the builtin Users group.